When a user locks files whose server paths contain uppercase letters and then releases them together in one call, the locks stay in place. IsFileLocked still reports them as locked, and they also stay in the stored checkout list. Releasing a batch should drop the locks for mixed-case paths the same way it does for lowercase ones. Until then, those files stay blocked for everyone.

The batch release in the TFS locking utility compares each stored item's RelServerPath against serverPaths[j].ToLower(). The existence check after it does the same. A code comment there already admits that IsFileLocked and GetLockOwner leave input paths unchanged, so the methods can disagree. The web-side removal also lowercases before its RemoveAll. If LockFile stores a path like "$/Proj/Docs/B.smd" as given, the lowercased comparison never matches. Nothing is released, and the path reads as still locked. I'll make the comparisons use the path as given, matching how LockFile stores it and how IsFileLocked and GetLockOwner read it. I'm not lowercasing everywhere, because that would change what existing stored entries look like and would need a migration. I'll fix the misleading comment while I'm there.

For coverage, I'll add a probe method to the Redis-backed test. It locks "$/Proj/Docs/B.smd" and "$/Proj/Docs/C.smd" as alice and releases both in one ReleaseFiles call. It joins the results so the expected string is "True|False|False": the release succeeds and neither file stays locked. The existing all-lowercase test with bob's lock should keep passing unchanged. A caller that releases with different casing than it locked with will no longer match, and that is probably acceptable.